This diagnostic data provider still uses its own names for connection type, work mode and device status. The other providers and the new diagnostic device service have moved to one shared vocabulary: online or offline connections, Operating, Maintenance, Calibration or Emulation work modes, and Critical, Warning or Undefined status. Until this provider matches, it either fails to build against the shared enums or reports values the service does not expect. It should raise its diagnostic event for online and offline connections and report work mode and integrity in the shared terms, so every device group behaves the same.

When the device time register has a value, the response handler raises DataReceived only for ConnectionTypeEnum.COM and ConnectionTypeEnum.ETHERNET. COM stamps the event with DateTime.Now and ETHERNET uses the request's own timestamp. GetWorkMode maps solver status bits 1, 2 and 4, tested in that order, to Auto, Manual and AutoCalc. It returns UNKNOWN when the register is null or no bit is set. GetDeviceInformationStatus returns Failure when the error register is above zero, then Warning when the warning register is above zero, and otherwise OK.

The other strategy providers are being moved to OnLine/OffLine, Operating/Maintenance/Calibration/Emulation and Critical/Warning/Undefined. This one has to follow so the new DiagnosticDeviceService reads one meaning from every provider. I rename the enum members rather than adding a translation layer. A mapping from old names would keep two vocabularies alive, and the old members are probably gone from the shared enums anyway. I still need to confirm that in the enum definitions.

The mapping follows the transport split. COM becomes OnLine and keeps DateTime.Now for both the PC time and CalcDiffTime. ETHERNET becomes OffLine, which means playback, and keeps the request timestamp. Any other connection type still raises no event, and I fix the comment to say so in the new terms. The bit order stays as it is, so bit 1 still wins over 2, and 2 over 4. The bits now map to Maintenance, Calibration and Emulation. There is no unknown mode any more, so a null register or an unset bit falls back to Operating. For integrity, errors still outrank warnings and the Failure case becomes Critical. The quiet case becomes Undefined, and that covers healthy registers as well as unread ones, because a null compares false with the lifted operator. I should check whether the service or the UI treats Undefined as "fine" or as "not yet known".

Tests should fix a few points. OnLine must stamp the PC time and OffLine the request time. Any other connection type must raise nothing, and a missing device time must suppress the event. Bit precedence must hold, for example with bits 1 and 2 both set. A null solver status must give Operating, errors must outrank warnings, and null error and warning registers must give Undefined.